The secret shop reply methods on the Proxy class still name their shop info parameter as EvvaTec.SecretShopInfo. The packet data types are now referenced without the EvvaTec qualifier in the other proxy files and in the new stub, so these secret shop methods are the odd ones out. They probably no longer compile, or no longer match the type the rest of the networking code uses. The secret shop list reply and the jewel refresh reply should take the same SecretShopInfo type as everything else. What goes on the wire must not change.

Today CG_RequestSecretShopListOK and CG_RequestSecretShopRefreshByJewelOK each have a single-remote and an array overload, and all four take a parameter typed EvvaTec.SecretShopInfo. Elsewhere the payload types are now written without that qualifier. The restaurant proxy uses global::PacketError and global::ItemResultInfo, the main quest proxy uses a bare MainQuestInfo and ItemResultInfo, and the new Stub reads into a bare PacketError and GameLoginInfo while still calling EvvaTec.Marshaler.Read. So the data types have probably moved out of EvvaTec while the marshaler stays there. These four signatures are leftovers, and they would either fail to resolve or disagree with the type the stub hands to its handlers.

The fix is to write the parameter as plain SecretShopInfo in all four overloads, with bodies and RmiIDs unchanged. I could add a using alias or keep the old qualifier with some forwarding type. But the other proxies and the stub already reference the types directly, so matching them keeps the generated-style code uniform. One thing needs a check. A bare name resolves in the enclosing namespace first, so if PrireNia or the file's namespace also declares a SecretShopInfo, the bare name would bind to that instead. The restaurant file's global:: form avoids that risk, and I should confirm nothing in scope shadows the name.

This matters because the doc comment says the AGNet marshaler overload chosen, and so the bytes written, depends on the shop info type. The type the name now resolves to must have the same marshaler overload as before. Otherwise the normal and arena layouts could silently diverge. A test should send each method through the Proxy and read it back through the Stub, and check two things. The shop info should round-trip field for field, and the secret shop jewel refresh should still be told apart from the normal shop jewel refresh only by RmiID 17245 versus 17237, with the jewel refresh's ownJewel following the shop info.